When the bound value of the form builder's checkbox list control changes, the ControlLookups model items update their Checked state. The checkboxes on screen stay as they were. The visible ticks should clear and set to match the bound value, so users see the real selection.

The property-changed handler for the bound value first goes through every checked item in control.ControlLookups and sets Checked to false. It then splits the new value and, for each id that matches case-insensitively, sets found.Checked = true. Nothing touches the UI, so any RadCheckBox already drawn in control.InstanceStack keeps its old state. The rows are probably built once, in ControlLookups order, and never re-synced afterwards, so the model and the screen drift apart. Rebuilding all rows on every change would work, but it is heavier and would lose other row state. Since row order matches ControlLookups, I can find the row by the item's IndexOf.

I'll guard the index against the Children count and pattern-match the child as a StackLayout whose first child is a RadCheckBox. That way a missing row or a different layout is skipped rather than throwing. It still needs a check that setting IsChecked does not raise a handler that writes back to the binding and loops. A test should set a value, then change it, and confirm the old box is cleared and the new one ticked. It should also cover ids with different casing and a value set before rows exist.